In the blob-cropping routine, the local that holds the vertical crop offset is misspelled, and the array read from `colorChannel` is called `maskData` even though it is the color channel's data, not a mask. Readers easily confuse it with `outMaskData`. Please tidy these names so the method reads correctly, with no change in behavior.

The method copies pixels from `orig` and `colorChannel` into per-blob crops. It offsets by `rec.X` and `rec.Y`, and for pixels inside the outline it fills `outMaskData` and `outPicData`. The Y offset is stored in `offsetHeigt`, a typo that makes the line computing `rawIndexHeight` look wrong at a glance. The buffer taken from `colorChannel.Data` is named `maskData`. Next to `outMaskData` that suggests a second mask, and it hides that the output mask is really sampled from channel 0 of the color channel.

I'll rename them to `offsetHeight` and `colorChannelData`. The name follows the source variable, so the link is obvious, and I'd rather do that than rename `outMaskData`, whose meaning as the output mask crop is accurate. Both are method locals, so every use is inside this method. I need to update the declarations, the `rawIndexHeight` computation and the `outMaskData` assignment, and nothing outside has to change. Behavior should be identical. Existing crop tests, if any, should still give byte-identical outputs, and a simple check that a cropped mask equals the color channel values inside the outline would pin that down.